The routine that scrapes each date cell and builds one HTML block per meeting has accumulated redundant conversions and guards. It runs an identity projection over the tables it finds, calls ToString on values that are probably already strings before comparing them to the empty string, and applies a null-conditional to a meeting table that cannot be null there. The output is fine, but the noise hides what the code actually checks. I want this tidied so that the grid rows, the generated markup and clean_txt.html all stay exactly as they are now.

For each element in parents_with_date, the code collects its descendant "table" nodes, skips the first one and treats each later table as a meeting. It pulls out fields such as meeting_invites, meeting_place, line_more and line_live, appends the matching markup pieces only when those fields are non-null and not empty, adds a row to dataGridView1, and appends the meeting's raw markup to clean_txt. The call `.Select(el2 => el2)` after Descendants("table") returns each element unchanged, so it is just an extra iterator and I can drop it. Each emptiness check runs as `x != null && x.ToString() != ""`. If these fields are strings, which their use with sb.Append and the empty-string comparison suggests, ToString returns the same string, so comparing the field directly gives the same result.

I need to confirm those four variables are declared as string and not object. On an object, `!= ""` would compile as a reference comparison and silently change behaviour. That is the one place the cleanup could go wrong, so I will check the declarations before editing. I am keeping the explicit null check rather than switching to string.IsNullOrEmpty. That helper would express the same condition, but the shorter edit keeps each guard visibly equivalent to what is there today.

For `meeting?.ToString()`, meeting appears to be the loop item drawn from the tables sequence. Descendants does not yield null nodes, so the null-conditional never takes effect and a plain call is enough. I still want to check how meeting is assigned inside the loop, in case it comes from a lookup that could return null. A useful test feeds a sample page with several meeting tables, some with empty invitees, place or links, and checks that the grid rows and the contents of clean_txt.html match what the current code produces.